The SPP characteristic code hides failures and gets some cases wrong. If looking up the service on the device throws, for example because the device has disconnected, the error is swallowed. Callers of SubscribeAsync then see a task that finished normally, while StartListening and WriteASync fault on a null Characteristic instead of with the lookup's error. A characteristic that supports only Notify (or only Indicate) never has updates started or stopped. A device that lacks the service breaks listening and writing instead of quietly doing nothing.

The wanted behaviour:
- Lookup failures reach the caller.
- A missing service or characteristic is a harmless no-op.
- Notify-only characteristics start and stop properly.

DefineCharacterstic wraps the service and characteristic lookup in a try with an empty catch. Any exception from GetServiceAsync disappears, and Service or Characteristic is left null. SubscribeAsync and at least one other method also catch and discard. The comment on SubscribeAsync already admits the caller cannot tell whether the handler was attached.

StartListening and StopListening test Properties with HasFlag(Indicate | Notify). HasFlag with a combined value is true only when both bits are set, so a Notify-only characteristic is skipped. Those checks, and CanWrite in the write path, also read Characteristic without a null check. A device without the SPP service therefore dereferences null rather than skipping the operation.

I want to separate two cases the swallowing currently merges. A lookup that throws is a real failure, so I rethrow it in DefineCharacterstic and in the outer catches. A lookup that simply finds nothing is legitimate, so it stays a null characteristic and every consumer guards against null. Removing the try blocks entirely would also work. Adding throw keeps the shape of the code and leaves room for logging later. For the property test I use a bitwise AND against Indicate | Notify compared with zero, which accepts either flag. The static IsListening flag is shared across instances, so tests that start listening must also stop, leaving it reset for later tests; that still needs a look if tests run in parallel.

The tests should pin down three things:
- A device whose service id does not match causes no StartUpdatesAsync call and no writes, across subscribe, start, write and stop.
- A Notify-only characteristic is started exactly once and stopped exactly once.
- A device whose GetServiceAsync throws InvalidOperationException makes StartListening, WriteASync and SubscribeAsync all fault with that exception.